In the software manager, two error paths build their log message in a local variable called `strt`. One is the ROP signature check failing. The other is the update download throwing an exception. The name says nothing about what the variable holds, so readers have to pause to work it out. Please give the variable a descriptive name in both places so the error-handling code is easier to read and maintain. The logged text, the log calls and the control flow must stay exactly as they are.

Both error paths follow the same pattern. In the ROP image check, when `isSignatureGood` is false or `image` is null, the code builds a message from `SwDesiredRunOncePackageImageFile` and `statusInfo`. It passes that message to `Utils.DebugLog` and to `_tsLog.Log` with `SOFTWAREUPDATE_ERROR`, deletes the file and returns. In the download catch block, it sets `LastDownloadAttemptFailureTime` and builds a message from that time plus `ex.ToString()`. It logs the message, shows a toast and logs it again to the troubleshooting log before returning. Each time the message goes into a local named `strt`, which is an unclear abbreviation.

I'll rename the local to `errorText` in both blocks, because that is what it holds: the error text sent to both loggers. Using one name in both places keeps the two paths consistent. I'm not pulling the repeated debug-log plus troubleshooting-log pair into a helper. That would change structure beyond a readability fix. It would also need care around the toast call that sits between the two logs in the download path.

The only thing to check is that each `strt` in these two scopes is replaced. Each variable is local to its own block, so there is no clash and nothing outside these blocks refers to them. Nothing else in the project needs to change. Behaviour stays identical, so no new test is needed. A successful build, plus the existing logging still producing the same strings, is enough.